The pie chart tests in HippoChartTests use a sampling helper that does too much at once. It rescans the whole image to find the pie's extent on every call, and it hands back the pie's center through an out parameter. As a result, callers throw away a sample just to learn the center, and they redeclare a dummy Point in each test. Every color check also ends in a `.ToArgb()` on the result. I want the tests to find the pie's bounds once and then sample colors from those bounds. This would make them shorter, faster and easier to read.

Right now `PieAt` scans every pixel left of the legend, skipping the last 100 columns of width W. The scan builds min/max X and Y over pixels that match its condition. From that box it computes a center and a radius of a quarter of the box width. It returns the Color at that radius along the given angle, and it writes the center into an out Point. Every call repeats the full scan. The first pie test makes six calls in its loop. It then makes a seventh call at 0 degrees whose returned color it discards, only to get `center.Y` for the background check at x = 30.

The root issue is that one helper does two jobs: it locates the pie and it samples a color. The out parameter is how the location leaks out, and it makes the call sites awkward. You have to declare `Point center;` up front. You pass `out center` even where it is never used, as in the three-slice test. And you fetch a throwaway color to read the center.

I'll split it into two helpers. `PieBounds(Bitmap)` keeps the existing scan unchanged and returns `Rectangle.FromLTRB(minX, minY, maxX, maxY)`. `PieAt(Bitmap, Rectangle, double)` takes that rectangle. It derives the center as `pie.X + pie.Width / 2` and `pie.Y + pie.Height / 2`, and the radius as `pie.Width / 4.0`. It returns the sampled pixel already converted with `ToArgb()` as an int, since every caller compares ARGB values anyway. I could have kept the out-parameter shape and just cached the scan. But returning a Rectangle is simpler, and it lets the background check read the vertical middle directly with no dummy sample.

I need to check the arithmetic against the old version. The old center was `(minX + maxX) / 2`. The new one is `minX + (maxX - minX) / 2`, because FromLTRB makes Width equal to right minus left. For non-negative coordinates both use integer division on values that differ by `2*minX`, so they give the same pixel. The radius was `(maxX - minX) / 4.0` and stays exactly that. So the sampled points do not move. If the scan ever finds nothing, minX stays at int.MaxValue and maxX at -1. That produces a degenerate rectangle and a bad GetPixel, much like the old code's bad center. That case means the chart didn't draw, so failing there is acceptable.

Both pie tests need updating. Each computes `Rectangle pie = PieBounds(chart.Image)` once and passes `pie` to every `PieAt` call. The assertions drop their trailing `.ToArgb()` on the sampled side but keep `SliceColors[i].ToArgb()` on the expected side. In the seven-row test, the background assertion at x = 30 uses `pie.Y + pie.Height / 2` in place of `center.Y`, and the discarded 0-degree call goes away. `LegendColors` and the expected legend arrays stay as they are.

The tests should check the same things as before. In the seven-row test, the six slice colors must sit at angles 45, 120, 180, 232, 278 and 330. The background color (250, 230, 180) must appear at the pie's vertical middle on the left. The legend colors must follow SliceColors. In the three-slice test, the slices must be at 90, 240 and 330, and the legend must have three entries. Since the sampling points are unchanged, any failure after the refactor would point to a helper mistake rather than a chart change.